In ShowXPCoroutine the 9999 cap on xpScore is computed twice, once inline in the centring loop and again for the digit display, each time with its own literal. That makes it easy for the two to drift apart. The cap should be computed once and used in both places.

Right now ShowXPCoroutine first loops over Mathf.Min(xpScore, 9999), dividing by ten and shifting transform.position.x by half of offsetPositionX for each extra digit. Only after that does it declare xp with the same Mathf.Min call. The loop and the digit logic are meant to work on the same value, but that only holds while both literals stay equal. If someone changes the cap in one place and not the other, the number would be centred for a different digit count than the one it shows.

My fix is to move the xp declaration and its comment above the loop and have the loop start from xp. I prefer this to pulling out a named constant, because it also removes the duplicated Mathf.Min call and keeps the change local. Behaviour stays the same: values under 10 still cause no shift, and anything above 9999 is still treated as four digits. A test should pin down both things for a large xpScore: the horizontal shift and the digits shown.